Players who leave the game get no "come back" reminder. When the app quits, the game should schedule reminders for two days and five days later. The next launch should clear them, so a returning player never sees a stale nudge to return.

At present `Main` does its startup work: map episodes, focus and the daily bonus check. `OnApplicationQuit` only calls `LocalStorage.Save()`. Nothing schedules a reminder for a player who stops playing, and nothing would clear one if it existed. The notification types `Notifications.Type.TWO_DAYS_PASSED` and `FIVE_DAYS_PASSED` already exist. So the simplest fit is to call `Notifications.SetNotification` for both right after saving on quit, and `Notifications.RemoveNotification` for both at the end of startup.

I schedule on quit rather than at startup or on each level. That way the delay counts from the player's last session. Removing them on start covers the case where the player returns before two days have passed. Otherwise a reminder would fire while they are actively playing.

A test should quit and check that the Android scheduler is called with delays of 172800000 and 432000000 milliseconds, which are two and five days. After a restart it should check that the clear call receives both type ids.